The shared-edge wrapper calls into Module1 through entry points named dwq, dwp, dwm and dwl. Those names say nothing about what they do, so anyone reading or debugging the base-face and wall-face index accessors has to track down each one to learn which index it reads or writes. The calls should carry names that state what they do, and the header comment should match.

At present GetIndexOnBaseFace and SetIndexOnBaseFace forward SharedEdgeShapeImpl_ to Module1.dwq and Module1.dwp, and the wall-face pair forwards to dwm and dwl. The header comment lists those short names too, so it would go stale as soon as the calls change. The same cleanup is under way in the sibling wrappers: PickHelper, Element, Font, FontDecomposer and PrincipalProps move to names of the form Type_Operation, and the event listener bridge moves to EventListenerBridgeConstruct. I'll follow that convention here with SharedEdgeShape_GetIndexOnBaseFace, SharedEdgeShape_SetIndexOnBaseFace, SharedEdgeShape_GetIndexOnWallFace and SharedEdgeShape_SetIndexOnWallFace, so the wrapper method and its native entry point can be read together. Adding comments next to the old names would be weaker, because the opaque identifiers would still turn up at call sites and in stack traces.

Behaviour must stay exactly as it is. The pointer is still passed directly, idx is still forwarded with no range or sign check, and no managed copy of the indices is kept. Dispose and the rest of the class are left alone. The Module1 declarations need to be renamed to match, which happens outside this file. I should search for any remaining callers of the old names elsewhere and update them as well. A test should check that setting each index and then reading it back returns the same value, and that the base-face and wall-face indices stay separate, which would catch a rename that maps to the wrong native function.